When the game is paused, a null dereference can occur if the main camera has no child named "IngameNotificationPopup". Pausing should then fall back to the existing path that instantiates a notification popup from resources, so pausing keeps working even when the camera lacks that child.

In MenuPause, pausing looks up "IngameNotificationPopup" under the main camera's transform with FindChild and reads .gameObject from the result in a single expression. When the child doesn't exist, FindChild returns null, so reading .gameObject fails before the code reaches the `!notification` check. That check is meant to handle the missing case by instantiating "Notification/NotificationPopup" from Resources, but it never gets the chance. The fallback path is already there; only the lookup needs to be null-tolerant.

I'll store the FindChild result in a local Transform, test it with Unity's Object truthiness so destroyed objects count as missing too, and set notification to its gameObject or to null. With null, the existing Instantiate branch takes over unchanged. A test should pause with a camera that has no such child and confirm that no exception is raised and a popup gets created, and also confirm that an existing child is still reused.